Paging through Mirovel source documents is off by one. Each page should hold 100 documents, with consecutive pages neither overlapping nor skipping any. Today a page can return one document too many, so that document is also picked up by the next page. Version numbers of a document are also wrong when a date limit applies: they are counted only among the versions that pass the date, not among all versions of the parent. The debug message should report the page range that is actually read.

GetSourceDocuments passes @startIndex and sets @lastIndex to startIndex + 100. The row window is probably inclusive at both ends, so a page covers 101 row numbers. The next call starts at startIndex + 100, which reads the last row of the previous page a second time. The debug message is wrong in a different way: it claims startIndex+1 to startIndex+100. I will set @lastIndex to startIndex + 99 and log startIndex to startIndex+99, which makes pages of exactly 100 rows. I will also update the comment that claims the log and the window match.

For versions, selectMirovelDocumentVersions applies ROW_NUMBER() OVER(ORDER BY doc_version) in the same SELECT that filters on Doc_VerParentId. Callers append a date clause to that WHERE, so rows are numbered only after the date filter runs. A later version can then come out as 1. I will move the numbering into an inner query over all children of the parent and let the appended clause filter the outer query. The outer WHERE needs an always-true condition, docVersion > 0, so that whatever the caller appends still fits. It is probably appended as an AND condition, which I need to check.

The test inserts 101 documents. Starting at 1 should give 100 rows, starting at 101 should give 1, and the union should hold 101 distinct ids. A parent has two versions updated on 2021-02-01 and 2021-03-01. With the date 2021-02-15, only the second should come back, and it should still be numbered 2. Reading a plain metadata variable should still return its value.